The launch tower's machinery should stand on its own, with the ship keeping only whether it is in a tower run. The airlock eject check should then block ejection only during an actual tower run, and still allow it in open space.

Today the airlock eject handler refuses with "AIRLOCK: NOT DURING A TOWER LAUNCH" whenever `_run != Station.Run.Idle`. The tower state has more than one "not launching" value, and call sites disagree about which one to test. The pad and pod checks compare against Idle, while the pod screen and the prop-holding logic compare against InSpace. Once the tower becomes its own object that only records which ship holds it, the ship's run enum should have a single value meaning "not in a tower run". Every guard, including this airlock branch, should test against that one value, so that being in space and being idle no longer disagree. The `_snapDone` flag in this class probably goes with the old tower sequencing. I still need to confirm that nothing else reads it before I drop it.

I am changing the enum member and not adding a second condition. A second condition would keep two "free" states that code can mix up. A test should show that eject starts the countdown ("AIRLOCK: EJECT IN 3") when no run is active, with the inner door shut and no pod on the door. It should also show that eject is refused with the tower message while a run is active.